Several forms carry redundant casts where they restore saved window positions and sizes, grid column order and widths, and date-range query parameters. Examples are `(int)` or `(Int16)` wrapped around `Convert.ToInt16(...)` when assigning to `Left`, `Top`, `Width`, `Height`, `DisplayIndex` and `Width`, and `(DateTime)` on values that are already `DateTime`. The casts add noise, trigger redundant-cast warnings, and suggest a conversion is needed when it isn't. Remove them so the code reads plainly. Saved layouts, date filtering and all other runtime behaviour must stay exactly the same.

In the scan in/out quantity review form, three places build values through a cast that changes nothing. The date query sets `@StartDate` from `dateTimePicker_ConsignorStartDate.Value.Date`. It sets `@EndDate` from the end picker's `.Date.AddDays(1).AddSeconds(-1)`, which runs to the last second of the chosen day. Both expressions are already `DateTime`, yet each is wrapped in `(DateTime)`. The window-restore branch splits the `WindowScanInOutQuantityReview` option on commas. It runs items 1 to 4 through `Convert.ToInt16` and then casts each result with `(int)` before assigning `Left`, `Top`, `Width` and `Height`. The column loop does the same `(int)Convert.ToInt16(...)` for `DisplayIndex` and `Width`.

None of these casts does anything. A `short` converts implicitly to `int` with no loss, and the form and column properties are `int`, so the `(int)` prefix is pure noise. The `(Int16)` variant in the monthly membership form is stranger still, because it casts a `short` to `short`. The `(DateTime)` on `Value.Date` is an identity cast. The code reads as if it depends on these conversions, and each site is flagged as a redundant cast, which buries warnings that matter.

I keep the change narrow and only drop the casts. It would be tempting to switch to `Convert.ToInt32`, since the targets are `int`. That would change behaviour, though. Today a stored number outside the `Int16` range makes `Convert.ToInt16` throw, and a wider conversion would accept it and place the window or column somewhere new. I don't want this cleanup to change what values are accepted. With the casts gone, each assignment compiles to the same implicit widening and the same parse, so the exceptions and results are unchanged. The date parameters keep the same `SqlDbType.DateTime` and the same values. The end-of-day widening and its explanatory comment stay as they are. I also leave the `classCDICE.columnIndexes` bookkeeping alone, since it already uses `Convert.ToInt32` with no cast.

The same pattern repeats across the forms that save window and grid state: monthly and yearly membership due, stock check, returned/donated items review, and others beyond these. I want to apply the edit consistently everywhere that casts a `Convert.ToInt16` result or a `.Date` value, so no file keeps the old style. Before I call it done, I'll search the project for any remaining `(int)Convert.ToInt16` and `(Int16)Convert.ToInt16`, and probably other casts that still need a look. In the `this.Left` style sites in the stock check form, I keep the `this.` qualifier and change only the cast.

Since this is meant to be behaviour-preserving, a test should confirm that nothing moved. Loading each form with a saved geometry string should put the window at the same location and size. A saved grid layout should give the same column display order and widths. A stored value too large for `Int16` should still fail the same way. For the review form, a start and end date on the same day should still return that day's scans, including one stamped late in the evening. Beyond that, a clean build with fewer redundant-cast warnings is the main check.